When I add a Road VC (3053) or Road Codes (3056) object to the Object Plan with a road ticked, and for Road Codes pick that road's chainage list, everything looks right until I reopen the drawing. In a later session, choosing Edit on those objects from the Object Plan tree shows the road as unticked and the chainage list as blank, and pressing OK then saves them that way. The road choices made in these dialogs should come back exactly as entered in every later session, and should survive an Edit followed by OK.

Today clsDummyRoad gives every instance a fresh GUID through the field initialiser on name. When clsALLData loads the roads folders, each road's GUID is whatever it holds after read. read only parses the sight distance, profile and band records in the folder's Settings.Obj, and save never writes the name record at all. So a road gets a new GUID every session. The roads dictionary is keyed by that GUID, and the per-road rows of the Road VC and Road Codes plan objects probably are too, since the test has to look them up with findENtry(guid). A row saved against one session's GUID then matches no road in the next session. The dialog falls back to an empty row, and OK overwrites the saved one.

My fix is to make the GUID part of the road's saved state. save will write name.makestring first, ahead of the sight distance lines. read will handle DataID.ROADName100 by taking only the GUID from items(1). The user name stays the folder's name, so renaming a folder cannot be undone by a stale record inside it. I considered keying the plan rows by road name instead, but the code is built around name.guid as the identity and dictionary key. Changing every consumer would be far wider and would break on renames, so persisting the GUID is the narrower change.

There are two edge cases on the read side. A road may have no Settings.Obj yet, as a freshly added road does, or it may have one written before the name record existed. In both cases read should not just keep the random GUID in memory, or the next session would again get a different one. So after parsing, if no line carries the ROADName100 ID, read will create the folder if needed and append the name record. Whatever GUID the road has at that moment then becomes permanent. The existing check on whether the file exists has to change: a missing file now means an empty line list rather than an early exit, so the append still runs.

addRoad sets a new GUID and then calls read. For a brand-new folder, read writes that GUID. If the folder's Settings.Obj already holds a name record, read replaces the new GUID with the stored one. I'll update the comments in clsALLData and on the name field to say the key is the GUID as it stands after read, kept in Settings.Obj. The note that two folders with the same GUID make Add throw still holds. It probably becomes more likely if someone copies a road folder, and that is worth remembering rather than solving here.

The test should go through the real UI paths. It adds a road, then runs planObject twice, once for 3053 and once for 3056. Each time it sets a description, ticks the road's row and, for 3056, sets the chainage cell to "Standard" before pressing OK. Then it simulates a new session by building a fresh clsALLData from clsACW.drawingNameData() into the Object Plan tree form.

From the tree it right-clicks each node and invokes its "Edit Road" menu item. It records what the dialog's road row shows and presses OK. It should assert that the rows read "True|" and "True|Standard". A second reload should then find both entries by the road's stored GUID, with chkSelect "1" and cboFlexChainageGroup "Standard". That checks that the values both display correctly and survive the OK.